The schema definition view model, which handles placing, naming and creating fields, no longer fits the current field descriptor, field view model and workspace helper APIs. It still refers to the old schema object, the old type and name properties, and the old way of wiring fields to their parent. As a result the field editor cannot build or behave correctly. Bring this code in line with those APIs. Field ordering, naming conventions, unique names, rules for supported and unique types, and the type combobox filtering must all keep working as users expect.

Today this part of SchemaDefinitionViewModel reads a field's type through `GetFieldType()` and its value source through `GetFieldValueSourceType()`. It asks a `Schema` object whether a type is supported and what the ObjectID and Shape names are. On each field view model it reaches into `SourceType`, `Name`, `Parent` and `SourceFields`. The surrounding code has moved on. The constructor now sets `CanUseGeometryField`, and the `WorkspaceHelper` setter calls `ValidateFields`. The validation partial uses `TypeProperty`, `PrecisionProperty`, `LengthProperty`, `ClearMessages`/`SetErrors`, and it calls `WorkspaceHelper.SupportsFieldType`. So the field-management code is the piece left on the old shape, and it has to follow.

Most of the work is renaming at each call site. Reads of `FieldDescriptorEx` become `field.Type` and `field.ValueSource`. Reads of view model properties become `TypeProperty.Value` and `NameProperty.Value`. The schema checks go through `WorkspaceHelper`: `SupportsFieldType`, `ObjectIdFieldName`, `ShapeFieldName`, and `ValidateFieldName`. For `ValidateFieldName`, the last result is still the one for the new field, and its corrected name is now `ValidFieldName`. The constructor flag changes from `fromSource` to `isReadOnly`. The source fields are read-only and added fields are not, so the meaning stays the same. `InitField`/`ClearField` set `Validator` instead of `Parent`. The view model now takes its source list through `SetSourceFields` rather than a property setter. Once the fields have been created, I call `ValidateFields` in place of `NotifyFieldNamesChanged`, which matches what the `WorkspaceHelper` setter now does. The shape check becomes `CanUseGeometryField`. `RefreshFieldProperties` uses `Types` and `RefreshProperties()`.

There are two places where the change is more than a rename. First, the type filter view no longer holds raw `FieldType` values. It holds `EnumUIItem<FieldType>`, so the predicate has to unwrap `RealValue`. A direct cast would throw the moment the combobox filtered. Second, the "no type chosen yet" sentinel is now `FieldType.Unknown` rather than `Any`. The branch that decides which types a user-defined field may take must test for that value, or it will never fire.

The fallback that makes names unique when there is no workspace helper used to rely on a string extension. I am routing it through `FieldNameValidator.MakeUniqueName` with `StringComparer.OrdinalIgnoreCase`. That keeps the existing names and the `int.MaxValue` limit, and makes the comparison explicitly case-insensitive. The existing names are still upper-cased before they are passed in. That is now redundant but does no harm. I am keeping it so the set being compared is the same as before, rather than taking it out in the same step.

The conventions have to hold through all of this. OID fields go to index 0. A Geometry field goes to index 1 when the first field is OID, and to 0 otherwise. OID takes the helper's ObjectID name or "OBJECTID". Geometry takes the helper's shape name or "Shape". GlobalID is always "GlobalID". Fields whose type the helper does not support are never added. A null `WorkspaceHelper` has to behave just as a null `Schema` did. Other files that still use `SourceType`, `Parent` or the old filter items probably need the same treatment, and I will search for them.

Tests should pin down several things. Inserting OID and Shape fields in either order gives the right positions and default names, with and without a workspace helper. A duplicate name differing only in case gets a unique suffix when no helper is present. An unsupported type is refused. A second OID or Shape field is refused, as is a Shape field when `CanUseGeometryField` is false. Filtering the type list over `EnumUIItem` entries does not throw, and it shows the expected types for a field whose type is still `Unknown`.